The Add Stations command (CSDPROFILESTATIONS) shows the station band settings string after OK, but nothing is kept. The next time the road is opened, the band settings entered in the dialog are gone. They should persist with the road, the same way the other profile settings do.

Right now profileStations asks for a road, loads it with drawingRoad, and shows the stations dialog. On OK it only tells the user testfrmUSProfileChainage.makestring. It never calls save on currentRoad, so the settings live only in memory. The neighbouring command that manages profiles already saves the road with save("") on OK, so I follow that pattern: return early if OK was not pressed, then save, then tell. A Cancel still leaves the road untouched. Saving alone is not enough, though. The road's save has to write the station band string, probably after the profile bands, and read has to route its record id (3025) to testfrmUSProfileChainage.breakstring.

The existing test only checks that the told string contains "|12.5|". That would not catch a missing save. The test should set txtdBandHeight, press OK, then read a fresh clsDummyRoad with the same user name and assert that its txtdBandHeight is "12.5". That pins down the full round trip through the file. Save swallows exceptions, so a failed write would only show up as the reread value being missing.